When some engines on a craft are lit and others sit idle, the idle gimballed engines stay at neutral, and their exits can stay close to a neighbour's burning plume. The idle engines should swing, a little at a time each frame, so their exits move away from the lit ones. When all engines shut down, or the set of lit engines changes so an engine no longer needs to be clear, that engine should go back to rest. Lit engines must stay under attitude steering alone. This protects idle hardware during partial-engine burns.

The file already has a planner for idle-engine parking. It builds a plan that lists gimballed idle engines with a chosen normalised command pair (CommandY, CommandZ) for each, plus geometry helpers such as ToV3 and Swing. Nothing applies that plan every frame. KsaGimbalControl.Command also calls Disengage before writing the lit engines' commands, so every gimbal on the vehicle, idle ones included, gets snapped back to neutral each steering frame. I am taking out that Disengage call so Command only writes the lit engines' gimbals, and I am adding a per-vehicle Tick hooked onto SharedVehicleHooks.Tick when guidance is enabled.

Tick keeps a small per-vehicle record in a ConditionalWeakTable, so it goes away with the vehicle and needs no dispose hook. The record holds the current plan, the module and lit-set signature it was built for, and the last elapsed time. I rebuild the plan only on the first tick or when the signature changes, not every frame. After a rebuild, any gimbal the old plan held that the new one does not, or every old gimbal if there is no new plan, gets Command set to float2.Zero. Without that, a parked engine would stay deflected after the engine beside it shuts down. I don't want an instant write, so each axis moves toward its target by at most SlewRangePerS times dt. dt is the change in universe elapsed time. On the first tick, or when time does not advance, I fall back to Core.FrameClock.GridS so the step never goes to zero or negative.

The test should light one of two engines and run enough frames for the slew to add up. It should check that the idle gimbal is well off neutral, that the lit one reads exactly zero (so it is left to steering), and that Swing puts the idle exit farther from the lit exit than its rest position. It should then shut the last engine down and check that one frame returns the idle gimbal to zero. The test craft needs nozzle exits aft of the pivot for the swing to move anything.